The grep-list and tag export routines, along with the file-gathering loop and two nearby spots in other files, use local names that say nothing about what they hold. Examples are fync, xext, xtemp1, extTester, _TempPath, kwdInstances and character_encoding_. Anyone reading the offset-walking code has to keep working out that fync is the extracted document text and extTester is the extension filter. Please give these locals plain, descriptive names that match their roles. Grep output, tag output and the encoding menu must behave exactly as they do now.

Today MakeGrepList and MakeTags follow the same pattern. Each resolves a path, extracting an "archive|entry" into a temp folder under ApplicationData when needed. It then picks a reader from the lower-cased extension, in a fixed order: the extension filter, the IFilter list, the document/HTML list, and finally a plain-text read. The result goes into a string, and both routines walk that string by MatchInfo offsets to find line starts and ends. The string is called fync, the extension xext, the filter result extTester and the temp root _TempPath. In the file-gathering loop the extension is xtemp1. The names are unclear and carry no meaning, which is the whole problem here. The logic is fine to read once you know what each name stands for, but nothing in the names tells you that.

I want each name to state its role. fync becomes text, since it is the extracted text that every offset indexes into. xext and xtemp1 both become ext. extTester becomes filter, because GetFilter returns it and it is passed straight to GetTextExtFilter. It is not a tester of anything. _TempPath becomes tempPath, matching ordinary local naming rather than a field-style underscore. The same treatment applies where the idea repeats elsewhere: kwdInstances, which also holds GetFilter's result, becomes filter, and character_encoding_ in the encoding menu handler becomes encoding.

I am keeping this purely to renames. The two export routines clearly duplicate their path-resolution and reader-selection code, and folding that into a shared helper is tempting. However, that would mix a structural change into what should be a behaviour-neutral pass. The comment in MakeGrepList stresses that reader order must match the search exactly so offsets line up. A rename leaves that ordering untouched and is easy to verify. A refactor would need its own review, so it is a separate job.

The main risk in renaming is capture and shadowing. text, ext and filter are common words, so I still need to check that neither method already declares a local, parameter or field of those names in an enclosing scope. A clash with a local or parameter would fail to compile, and a field of that name would be shadowed, so the lambdas passed to Task.Run would still bind to the new local. The same check applies to ext inside the foreach over Directory.GetFiles, and to encoding in the menu handler, where the enclosing class may have a member named that way. The lambdas capture filepath and filter by reference, as they did before, so behaviour is unchanged as long as the names resolve to the same locals.

The comment that says MatchInfo offsets are indexes into fync has to follow the rename, or it will point at a name that no longer exists. The Japanese comments and the other explanatory comments describe behaviour rather than names, so they can stay as they are. Every occurrence inside the line-walking loops must be renamed consistently, including the preceding-line and following-line overlap walks in MakeGrepList and the Substring calls that write output. A missed one is a compile error, which is at least caught immediately.

A test should pin down that output is byte-for-byte identical before and after. Useful cases are a grep list with overlap and line numbers on a plain-text file, a tag file for a file with several hits, and an archive entry so the temp-path branch runs. A case for an extension handled by the environment filter would cover the renamed filter path. The encoding menu should still check the same item for a pane's encoding and disable all entries when the pane is read-only or the encoding is null.